The best score a player has ever reached is not tracked. Asking the score manager for the best score always returns zero. Anything that shows or compares against the player's best therefore shows nothing useful. The wanted behaviour: after each finished session, remember the highest single-session score the player has reached. Keep it across app restarts, the same way the total score and distance are already kept, and report it when asked.

Today `GetBestScore` is a hard-coded `return 0`. The manager already keeps `totalScore` and `totalDistance` in PlayerPrefs under `KEY_TOTAL_SCORE` and `KEY_DISTANCE`. It loads them at startup only when `PlayerPrefs.HasKey` is true. At the end of a session it adds `currentSessionScore` into the total and writes both back before `PlayerPrefs.Save()`. The best score should work the same way, so I follow that pattern instead of inventing a separate store.

I add a `bestScore` field and a `KEY_BEST_SCORE` key. It is loaded next to the total score at startup. At session end I set it with `Mathf.Max(bestScore, currentSessionScore)` and write it alongside the other keys before the single `Save()`, so all three persist together.

When there is no saved key, the field stays at its default of 0. That means a first session with a negative score would leave the best at 0, which seems acceptable. Existing players have no stored best, so their best starts from their next session. It is not rebuilt from history.

A test should check four things. A higher session score raises the best. A lower one leaves it unchanged. The value survives reloading from PlayerPrefs. `GetBestScore` returns the stored value rather than 0.

Callers that show the best score probably need a look to confirm they now display it correctly.